The compiler still carries the old language name ZendaRo throughout: the namespaces under MELMELIA.ZendaRo, the parser and lexer classes, the token and compat-version types, the generated runtime array type ZendaRoArray, and the extension methods that tag expressions with a language type. The language is now called XJEase, and every one of these names, including comments and documentation text, should use XJEase instead. Keeping both names around confuses readers, produces mismatched generated code, and makes the project look half-migrated. After the rename, nothing in the compiler should still be named ZendaRo.

Today the array initialisation helper sits in the namespace MELMELIA.ZendaRo.Compilation.Parser and imports MELMELIA.ZendaRo.Symbols. It leans heavily on two extension methods, OfZendaRoType to tag a CodeExpression with an ExpressionType and GetZendaRoType to read that tag back. WrapInitialiser uses them to build either a bare object creation or a static CreateArrayWithParams call. UpdateNullArrays, the null-array check and the type-inference loop all use them as well. GetCodeTypeReference builds nested generic references by emitting the literal string "ZendaRoArray" around the element type once per depth level, so the generated C# names the runtime array class by its old name.

The need is purely a rename. The language is now XJEase, and the old name is baked into identifiers, string literals and comments. This file cannot change alone. The extension methods are declared elsewhere, and other parser files call them too: the case-range CheckType, the assignment CreateStatement, and the binary-operator reducers in the XJEaseParser partial class. So the namespace moves to MELMELIA.XJEase.Compilation.Parser, the using switches to MELMELIA.XJEase.Symbols, every OfZendaRoType and GetZendaRoType call becomes OfXJEaseType and GetXJEaseType, and the runtime generic name becomes "XJEaseArray". The other parser files get the matching edits. ZendaRoParser, ZendaRoLexer, ZendaRoToken, ZendaRoCompatVersion and ZendaRoStatement become their XJEase counterparts, and the namespaces move in step.

I could keep the old method names as thin forwarding aliases, or leave "ZendaRoArray" as is and add a type alias. I prefer a clean, mechanical rename. Aliases would keep the split naming alive indefinitely. For the array string, an alias is awkward anyway, because the string is emitted into generated source and has to name a type that really exists. That string matters most. The compiler cannot check it, so if the runtime class were renamed and this literal missed, generated code would fail only when it is compiled downstream. I still need to confirm that the runtime array type is actually renamed to XJEaseArray, with a generic parameter and a static CreateArrayWithParams, in whatever project defines it.

As for edge cases, the logic itself must stay identical. Depth 0 still returns the element type name from Type.ToCodeType(), and depth 0 initialisers still yield a null literal tagged Array. The metadata written by ToCodeExpression through WithArrayDepth, WithArrayType and WithArrayInitialiser keeps its names. Only the tag accessors change. Comments and XML doc text that say ZendaRoArray should be updated too, including the escaped &lt;/&gt; forms in the GetCodeTypeReference summary, so documentation matches the emitted code.

Beyond the files I am touching, I should search the whole solution for "ZendaRo" in any casing. That covers project and assembly names, resource keys, reflection or string lookups, test namespaces and any template that emits generated source. Anything looked up by name at runtime would break silently.

For tests, the existing array-initialisation tests should pass unchanged once their namespaces are updated. I would also add or adjust an assertion on the generated code. A depth-2 declaration without a list should produce a creation of XJEaseArray<XJEaseArray<T>>, and a list initialiser should call XJEaseArray<...>.CreateArrayWithParams. A compile-and-run of a program with mixed array items would confirm that the emitted name resolves against the runtime type.